In the SQL lab, clicking a link in the scenario explorer, such as the user-defined alternative link, acts more than once per click. One click can produce two user-defined alternatives, or start an optimize, index or batch run twice. Each link click should trigger its action exactly once, so that sessions don't fill with duplicate alternatives or redundant work against the database.

In this initialization block, right after InitScenarioExplorer and initHelp, the code subscribes handlers to every event on ucScenarioMode. That covers the mode events (paste SQL, get SQL from file, depth changes, auto optimize/baseline/analyze, gen baseline, abort, rewrite-and-index, user-defined, batch run, index, optimize) and OnStatusChanges. The duplication suggests these same handlers are probably already attached somewhere else, perhaps inside InitScenarioExplorer or the designer code. A C# event with the same handler attached twice invokes it twice, which fits one click on hplUser yielding two UserDefined scenarios.

I plan to delete this whole block and keep the other wiring site as the single owner. I don't want to guard each line with an unsubscribe before subscribing. That would hide the real problem, which is two places claiming the same job, and it still leaves two lists to keep in sync. The risk is that the other site may not cover every event here. Before deleting, I need to check each one, including OnStatusChanges, OnModeAbortCurrentExecute and the ucScenarioMode_-prefixed handlers, against the remaining subscription. Any that exist only here must move there. I also need to confirm the remaining site doesn't itself run more than once per control lifetime.

A test should open a lab session on a simple join and find ucScenarioMode through ucSQLDetails. It should click the user-defined link, wait until an alternative appears, and let the UI settle so a second handler call would have time to show up. Then it should assert exactly one UserDefined scenario. The other links deserve the same check.